Tapping the speciality tab on the search top bar before the speciality list has loaded, or after its request has failed, throws a NullReferenceException. Until that data is available, the tab should open nothing and do nothing. The rest of the search flow must keep working.

The speciality tree is cached in UserAccountInformation, so only the first bar instance posts profession/appQuery.do. Until ProSuccCallback fires, list_profession stays null. If the request fails, it probably never gets set. The tab handler closes the panel and returns when isOpen is true. Otherwise it goes on to read tabInfo and build the panel from list_profession, and that is where it throws. I add one more early return right after the isOpen branch, for when list_profession is null. Closing an open panel still works, and opening one becomes a quiet no-op. I also extend the comment near the request so it says the tab opens nothing while waiting. I am not adding a retry or a loading state here, because that would be a larger UI decision.

The test needs a failing server route. It marks profession/appQuery.do as failing, then taps Subject in the course search. It asserts that the log has no NullReferenceException and that the course results still show.